Lua-scripted screens and modules do not work. The Lua interface class has empty methods: Init, DoString, SetLuaVar and Release do nothing, and CallLuaFunctionInternal always returns null. So any typed call such as CallLuaFunc_int throws when it indexes the result. CallLuaFunc_int also calls the Lua function twice, once for a debug log and once to parse the value, so side effects happen twice. Scripts should really run: globals set from C# must be visible to Lua, results must come back, and each call must run once.

Today every method on the interface is a stub. Init and DoString ignore their input, SetLuaVar stores nothing, and CallLuaFunctionInternal returns null, so a screen or module driven by Lua can never get a value back. CallLuaFunc_int calls CallLuaFunctionInternal once inside Debug.Log and again inside int.Parse. With a real interpreter, any Lua function with side effects, such as one that sends a custom command to its module, would run twice.

I'll back the class with a MoonSharp Script created in Init. DoString runs the text, SetLuaVar writes into Globals, and Release drops the script. CallLuaFunctionInternal looks the function up in Globals by name and calls it. A single DynValue becomes a one-element array, and a Tuple is unpacked element by element through ToObject, so callers keep indexing [0] as before. Modules, screens and parameters passed to Lua can be of any C# type, and listing every type would be brittle. So I set the registration policy to Automatic instead of registering types one by one. Lua modules build UIRegisttryData values, so I expose its static side as a global named UIRegisttryData. CallLuaFunc_int calls the function once, then both logs and parses that same result. It still parses the text form so numbers Lua returns as double convert. The other typed helpers probably deserve the same check.

Other files change with this. AlbenorLuaGUI must create, init and DoString its own interface before calling setModule, and forward its own CallLuaFunctionInternal. AlbenorLuaModule must release Lua after base.Terminate, because ModuleID is read through Lua. Tests should drive a Lua screen and check that each step is reported exactly once and in order. They should also check that a Lua module loads, opens its screen and terminates cleanly.